The FSMTransitionMetadata optional flag that lets a state leave on its own now has one name, leaveTrigger. Older names such as isForcedEnd, isTerminatable, backwardPlayReseted, instant and isAutoStateChange no longer compile, so UI_Cursor and its callers must be updated. Separately, callers of UI_Cursor.SetCursorType pass bare integers, which makes it easy to pick the wrong cursor. Callers should be able to name the cursor they want.

In UI_Cursor the three ACTION/IDLE transitions still pass isForcedEnd as the named optional argument. Now that FSMTransitionMetadata's parameter is leaveTrigger, those named arguments no longer bind. I'm renaming them in place and keeping the values: true on ACTION→IDLE with an always-true criterion, false on the two transitions gated by actionTrigger.IsTriggered(). The same rename is happening across the other FSM users, including cursor FX, the weapon bow, IronMaiden and the tentacle. Keeping the values the same means the behaviour should probably not change. Any remaining callers that still use an old name will show up as compile errors, so the build itself catches them.

SetCursorType currently takes only an int. I want an enum so call sites read clearly, with UICursor as 0 and the battle InGameCursor as 1. Its overload just casts the value and forwards to the int version, so the existing int path and its callers keep working. I'll leave it to callers to move over. A test should check that both overloads select the same cursor for 0 and 1, and that the ACTION→IDLE transition still ends on its own.